The D-Guard recording export download leaves the HTTP response stream from the export file endpoint open after copying it to disk. This can hold connections or handles longer than needed. The stream should be closed once it is copied. The file name should also be computed once.

Right now the export handler polls until the export is ready. It then builds a DGuardDownloadResponse whose responseStream comes from the "/file" call and copies that stream into a file under Config.IntegrationPath. Only the FileStream sits in a using block. The network stream is never disposed, so the underlying response probably keeps its connection or buffers alive until garbage collection. Wrapping the stream in a DGuardDownloadResponse here adds nothing, because nothing else reads it, and the success flag goes unused.

I'll read the stream directly inside a using alongside the file stream, so both are closed after CopyTo. GetFileName(parameters.idLog) is called twice, once for the path and once for the Content-Disposition header. I'll compute it once so the saved file and the advertised name can't diverge. I'll keep the returned File.OpenRead stream as it is, since the service infrastructure probably disposes it after writing the response. A test should confirm the downloaded content matches and that the header filename equals the saved file's name.